Saving a new record whose insertable column set is empty fails today, because the generated SQL ends with "INSERT INTO <table> () VALUES ()", which SQL Server rejects as invalid syntax. Such rows, for example ones that have only an identity column, should insert cleanly with the table's defaults.

The insert routine walks the configured columns and collects a name and an "@name" SqlParameter for each one it keeps. It then builds "INSERT INTO " + config.Table + " (" + joined names + ") VALUES (" + joined parameters + ")". When nothing is collected, both lists are empty and the statement is malformed. This is likely with tables whose only column is the identity, or whose other columns are all skipped before the loop adds them. The identity branch runs afterwards and probably reads the new key, so it needs a valid statement as well.

T-SQL's "INSERT INTO t DEFAULT VALUES" is made for exactly this case. I'll emit it when cols.Count is zero and keep the existing form otherwise. That way the non-empty path produces the same text it does now. The pars array will be empty in the DEFAULT VALUES case, which is harmless. A test should save an entity whose insert has no columns, on both the identity path and the non-identity path. It should check that a row appears and that any identity value is returned.